The road car spawner does needless conversions: it stores the prefab count as a float and casts it back to int on every spawn, asks an already-GameObject entry for its gameObject, and sets the reverse flag through a temporary and a redundant ternary. Tidy this so the intent reads plainly, keeping spawn behaviour exactly the same.

Right now numberOfPrefabs is a float that InstantiatePrefab casts to int before passing it as the exclusive upper bound of the int Random.Range, so the pick already runs from 0 to Count minus 1. Storing it as an int removes the cast and says what the value is. Whatever Start assigns to it is probably an int count already, but I still need to check that assignment compiles once the field type changes. The entries of _spawnObjects appear to be GameObjects, so calling .gameObject on one just returns the same object and can go. The reverse logic builds a bool through a local and a ternary that yields true or false, which collapses to assigning Random.value < 0.5 directly.

I keep the int overload of Random.Range rather than switching to the float one, because only the int overload excludes its upper bound and gives a valid index. Spawning at waypoint 0 with sizeToAdd at 0.65 stays the same. A test should check that every spawned vehicle comes from a valid prefab index and that reverse is chosen with even odds.